Under Eurocode 8, the basement storeys below the declared basement top get no earthquake load at all. Only the storeys above are loaded. Basement storeys should carry their mass times the design ground acceleration A0·I·g, so that the basement structure is designed for seismic action.

The EC8 basement-storey calculation works out dx and dy and builds the StaticBasestoryCalculationSectionGroup, with As1 from Calculate_SarBodrum. It never sets Yapı.State.DepremState.ag, however. The basement loads probably scale with that value, so they come out as nothing. I will set ag there as A0·I·Gravity, following EN 1998-1 3.2.1(3), which gives agR·γI. That is a direct expression of the code's definition and is simpler than deriving ag from a spectrum value.

Because ag now holds I, the normalized spectrum at T = 0 must not apply I a second time. I will change calculateat0 to return 1, since S(0) = 1 + 1.5·0/TA. I still need to check the other callers of calculateat0 for double counting.

In the test with two stacked columns, the top force should stay at 25109.7 N. The basement storey's 10283.16 kg should now produce 40351.1 N at ag = 3.924 m/s², where before it produced no load.